The collision code in CollisionController is hard to read because some local names say the opposite of what they hold or don't say anything. The flag that decides whether ground effects and the void fall run is named as if the car had moved, but it is true when the car has not moved. The existing comment even has to warn "despite the name". Other locals use leading underscores or abbreviations. Please rename these so each name matches what the value means, and leave gameplay exactly as it is. This is a readability cleanup that several files share.

In the ground check, the code builds localBounds from the car collision bounds and takes its centre as curPos. It then sets a boolean to curPos == m_lastPos and stores curPos in m_lastPos. That boolean is named underCarMoved, but it is true when the centre has not changed. Every use is negated. "t == null && !underCarMoved" triggers Statistics.IncreasteFallDownCount and EnteredVoid(Config.PENALTY_VOID). "t != null && !underCarMoved" applies the tile's CarSettings and calls OnTrigger. The street branch uses "else if(!underCarMoved)". So each reader has to invert the name in their head, and the comment only patches over this with "despite the name".

The fix I want is a plain rename to carStill, which reads correctly next to the == comparison. Then "!carStill" literally means "the car moved", which is when these effects should run. I could instead flip the comparison to != and keep a "moved" name. That would touch the logic in four places, and a slip in any one of them would change when falls and ground effects fire. A rename keeps every condition identical, so the behaviour cannot drift. The comment can then drop its apology and simply state what the flag means.

In the collision scan, _scanpos is an underscore-prefixed local. It is passed as an out argument to IsColliding and then read into PosX and PosY of four CollisionPoint initialisers. I am renaming it to scanPos, and colp, the FirstOrDefault match against m_liLastCollisions, to lastCollision. That second name says what the value is: this tile's entry from last frame, which marks a stay rather than an enter and is removed from that list. The comment explaining that scanPos keeps its last value for tiles without a mask needs its identifier updated too. That behaviour itself is outside this rename, and I am not touching it here.

Edge cases are mostly about not breaking things. The rename must be complete: every read of the old flag, all eight PosX/PosY assignments, and the Remove call. Otherwise it won't compile, which is a safe failure. I should also check that no lambda or nearby scope already declares scanPos, carStill or lastCollision. If one did, I would get a shadowing error or, worse, a captured variable that means something else. The lambda parameter in FirstOrDefault is p, so lastCollision does not clash there.

The same cleanup goes along with this in related files. In CollisionPizza, m_colissionMap is corrected to m_collisionMap and _t becomes tile. In RealCarMovementController, myNormalResult becomes surfaceTangent, because it is the normal rotated 90°, and contr becomes controller. All of these are private members or locals, so nothing outside their classes should depend on them. Still, I want a quick project-wide search for the old names in case anything reaches them by reflection or string lookup. The misspelled IncreasteFallDownCount is a public call into Statistics. Renaming it would ripple further, so I am leaving it alone.

No test should need to change, and that is the point. A test should pin down the current behaviour so that it stays fixed. If the car centre is unchanged between checks, no fall is counted and no ground settings are applied. If the car moves onto a position with no terrain tile, the fall counter increments and the void penalty is applied once. A tile present in last frame's collisions is reported as a stay, not an enter, and is removed from m_liLastCollisions. If tests like these pass before and after, the renames are purely cosmetic.